The codebase is littered with fully qualified names such as System.Linq.Enumerable calls, System.Threading.Tasks.Task and System.Environment, and with unused usings. This makes the code noisy and hard to read. We want a cleanup pass to plain, idiomatic names, with no change in behaviour.

In this file the CJK key list is built by nesting System.Linq.Enumerable.ToList, OrderByDescending and Where as static calls over map. It keeps the entries whose key contains CJK and orders them longest key first, so longer phrases get replaced before their single-character pieces. The file also imports System.Reflection, which the parts I'm editing don't use. I'll need to confirm nothing else in the file relies on it before dropping that using. I'm swapping it for System.Linq and rewriting the chain as ordinary extension-method calls. The filter, the descending sort by key length and the ToList materialisation stay exactly the same.

Other files get the same treatment: shortened Task, Exception, Environment, StringBuilder and WPF control names, plus a redundant cast. Each file needs the matching using to be present, so that the unqualified names resolve to the intended types. In particular, Button, ComboBox and RadioButton must not become ambiguous with any other import. A test should pin that the CJK key order is still longest first, for example that 「暗影反射」 comes before 「影」.